The server restart test in the rewards test suite cannot tell whether active minutes are saved at shutdown or on player leave, or only by the periodic save. At speed 60 the periodic save also runs during the test. The test helper that launches the game process should let a test choose the game speed, and should let a test end the process abruptly, as a crash would, so that nothing is saved on exit.

Right now the GameProcess constructor always passes "--speed" "60" to Game.dll, and Quit is the only way to stop a process. Quit writes "quit" to stdin, waits up to 10000 ms, and only kills if that runs out, so the game always gets its normal shutdown path. The reworked test needs to run at speed 20, where a minute takes 3 s and the 5-minute save takes 15 s, so only a shutdown or leave save can explain the persisted minutes.

I'll add an optional speed parameter that defaults to 60 and pass speed.ToString() in place of the literal. It goes before name and id so the Server and Client helpers can pass it positionally; callers that use only the first three arguments keep working. I also need a Kill method that calls Kill(true) and then WaitForExit, so the test can take the server down after "Player Bob disconnected" without a shutdown save. That proves the leave save alone persisted the second count. The test should pin down both paths: minutes restored after a clean quit, and minutes restored after a kill that follows a disconnect.